In the RE letter report code, the local list built from the branch parameter is named SelectedPartyID, even though it holds branch IDs. A `PartyInfo` parameter sits right beside it, so the name misleads anyone reading or changing the code. Rename it so it says what it holds. Behaviour must not change.

The method reads several parameters, including BranchInfo, DivisionInfo and PartyInfo. The comment above the list says it is built from the branch parameter, and it is: BranchInfo.Value split on commas. Yet the list is called SelectedPartyID and is passed under that name to GetRE_LetterDataset. With PartyInfo declared two lines above, a reader could easily think party IDs are being filtered. That invites a wrong fix later, such as switching the source to PartyInfo. I'll rename it to SelectedBranchID at both places it is used. I'm not changing the source to PartyInfo, because the comment states the branch value is intended.

This is a pure rename, so the split, the argument position and the call stay the same. I should check that GetRE_LetterDataset's own parameter treats the list as branch IDs, and that nothing else in the method uses the old name. Nothing new needs a test. The existing report output for a given branch selection should come out the same.